The data-access helper class used across the administration code has grown inconsistent names. Some calls create a command with one method and some with another. Execution helpers have names like "ExecuteScript" and "ExecuteGuardedCommand" that don't say what they do, for example running a non-query inside a transaction. I want one clearly named helper for creating and executing database commands, with names that describe the behaviour, and every caller in the administration and SQL Server setup code moved onto it. Behaviour must not change. This is about readability and making the helper easier to discover.

Right now this file reaches into `DataCommands` for everything. It uses `CreateCommand(connection)` before the `sysdatabases` lookups, `ExecuteNonQuery(connection, text)` for the drop/detach-style statements, `ExecuteReaderAsync(command)` when listing applied script names, and `ExecuteReader(command)` when reading file info. Other files use the same class under different names for similar things: `CreateDbCommand(con)`, `ExecuteGuardedCommand(cmd)` and `ExecuteScript(con, text, transaction)`. The naming doesn't line up, and a reader can't tell from the name that `ExecuteScript` is a transactional non-query. That inconsistency is the real problem. Nothing is functionally broken.

I'm moving callers to a single helper, `DbCommandHelper`. `CreateCommand` becomes the one creation entry point. Non-query execution on a prepared command is `ExecuteNonQueryCommand`. The transactional form is `ExecuteNonQueryInTransaction`. Executing a reader from a prepared command is `ExecuteReaderCommand`. The "Command" suffix probably keeps it apart from a connection-plus-text overload, so overload resolution stays unambiguous. `ExecuteNonQuery(connection, text)` and `ExecuteReaderAsync(command)` keep their names under the new class. I could have aliased the old names or kept `DataCommands` as a forwarding shim. But that leaves two vocabularies in the codebase, so I'd rather update every call site outright.

This is a mechanical rename. The command texts, `ConfigureAwait(false)`, `ChangeDatabase`, `ClearAllPools` and `SqlLogWriter` calls around these sites stay exactly as they are. Other call sites in the SQL Server setup code and the CLR assembly registration code need the same treatment. Any remaining `DataCommands` references elsewhere still need a look so the build doesn't break. Tests should pin down equivalence: the transactional helper still attaches the given transaction, the reader helpers return open readers over the same results, and command creation still binds to the passed connection.